The permit details validation in this IRPPermit controller code does not resolve its error messages. The effective-date checks call `ApplicationMessages` with no qualifier, and this no longer resolves, which probably stops the project from building. The affected checks are the GEN05 range message, the ENTCLT229 past-date message and the PERMIT18 too-far-ahead message. These checks should produce the same localized text with the same filled-in values as before, so users keep seeing correct effective-date errors and the controllers compile again.

In this validation block, the effective-date rules build their messages through a bare `ApplicationMessages(code, args...)` call. The same block already reads `UtilSettings.MinYear` and `UtilSettings.MaxYear` to work out the GEN05 date range, so the settings object is reachable from here. The message lookup, though, is written as if it were a member of the controller or its base class. It probably isn't one any more, so these calls are the ones that break. The GEN05 range in this block already takes its year bounds from `UtilSettings`, so qualifying the message lookup the same way is the smallest fix and the most consistent one.

I considered two alternatives. One is the new `ToErrorString` extension. It goes through `ErrorMessages` rather than `ApplicationMessages`, so it may not return the same text for these codes. I don't want to switch lookup tables just to fix a build. The other is adding an `ApplicationMessages` helper back onto the controller base. That would duplicate what `UtilSettings` already offers. Some other controllers write `Constants.UtilSettings.ApplicationMessages`. Here the plain `UtilSettings` name already resolves for `MinYear`, so I keep to what this file uses.

The arguments stay exactly as they are. GEN05 takes the effective-date label plus the min and max dates, built from 1 January of MinYear and 31 December of MaxYear. ENTCLT229 and PERMIT18 take the day counts as strings. PERMIT18 is raised with either `SinglePermitAllowedExceedDays` or `AnnualPermitAllowedExceedDays`, depending on the branch.

The neighbouring edits elsewhere, such as the `out` to `ref` changes and `getIndividualCustomerName`, look like part of the same build repair. They still need checking on their own.

Tests should pin down several cases:
- A date earlier than today minus the single-permit days, when `HandIssuedF` is false, yields ENTCLT229 with that count.
- A date past today plus the relevant window yields PERMIT18 with the right count.
- The GEN05 text carries the two formatted boundary dates.